The record-navigation queries (the paged list plus first, last, previous and next) always pass the search filter as a quoted string. When no search is given, the stored procedure receives an empty string rather than a real NULL, so it cannot tell "no filter" apart from "filter on empty text". The SQL-value helper these queries call is being changed to produce the complete literal itself, quotes included, or NULL. These statements need to follow that rule so a missing filter reaches the procedure as NULL and a real filter still arrives as a correctly quoted string.

Each of these static builders produces an EXEC statement for [MyPortal].SysData_Select. They pass the model name, the user and session values, and then @FilterName. Today the filter is written as an opening quote, then MyCode.Utils.valNull(QuoteText(search)), then a closing quote. That bakes the quotes into the caller, so the filter is always a string literal. Even when the helper has nothing to give, the procedure sees '' and can never see NULL. The paging arguments (@PageNo, @PageSize) and the navigation ids (@First, @Last, @Previous, @Next) are numbers formatted with the invariant culture, and they stay as they are.

The cause is a split of duties. Part of the job of forming the literal lives in valNull and part lives in each caller. As I understand it, valNull is moving to returning either the bare keyword NULL or the value already wrapped in single quotes. The same adjustment runs through the other model classes. The dbo-style positional calls and the TodoRecurring-style calls drop their surrounding quotes around valNull(search) in the same way. Once that holds, any caller that keeps its own quotes would send either 'NULL' as text or a doubly quoted value. So every @FilterName site here has to drop its manual quotes and concatenate the helper's result directly. That covers ALL, RowFirst, RowLast, RowPrevious and RowNext. RowFirst builds the @First fragment on the same line, so I only need to make sure the comma and spacing stay right there.

I'm keeping this at the call sites rather than giving the helper a flag for "quote or not". A flag would bring back two ways of forming the literal, which is exactly the ambiguity that produced the problem. Moving to parameterised commands would be the cleaner long-term path, but all the surrounding code is built on string concatenation, and that is a much larger change than this one.

There are edge cases. An empty or default search should now give "@FilterName = NULL" with no quotes around it. For a search containing an apostrophe, QuoteText still runs first. I still need to check whether the revised valNull escapes quotes too, because if it does, the text would be escaped twice and the filter would stop matching. The N-prefixed @Search variant in another model also needs a check, to see how it behaves when valNull yields NULL. Finally, the procedure itself probably needs to treat a NULL @FilterName as "no filter". That is worth confirming before I rely on it.

A test should build each of the five statements twice. With an empty search, the output should contain "@FilterName = NULL" exactly. With a value like O'Brien, the output should contain a single correctly escaped quoted literal. In both cases the numeric page and id arguments should still follow with the right commas.